Most rows of the Bases table in SectorData, which gives each sector's base sector for the two war groups, do not match the groups' start sectors shown in the menu. A sector's base can differ from what the player picked, so the host builds a world that does not fit the menu. The table should agree with the menu's start sectors. The code that turns the stash and trader stock tables into item arrays should live in one shared place beside those tables.

Bases maps each sector id to a pair: the sector of the group whose base is on location 0 (holding 4) and the sector of the group whose base is on location 9 (holding 6). Most of the first row of nine entries and two later ones, sectors 9 and 14, hold values that do not match the start sectors the menu offers. I am correcting those pairs. Sector 0's pair stays { 0, 4 }, and most of the second row stays as it is. I am also widening the comment so it says these are the groups' start sectors as in the menu, which should keep the two from drifting apart again. I should still look at the menu code to confirm which list it reads and that the ordering matches.

The builder code has a private Item helper. It is called through Ui.Many once for the Stash rows on ls[7].array_Secret and once for the Stock rows in Trader. I am moving this into a public SectorData.Items(object[,]) that converts a whole table, so the row-to-InventItem_Class mapping (tag, id, count) sits beside the data it reads, and both call sites become one call. A test should check that Bases agrees with the menu's start sectors for every sector. It should also check that Items returns one item per row, with TagItem, Id and CountItems taken in column order.